The same "leave whatever battle is on and return home through the Curtain" helper is copied privately into ToolTests and BattleTests. Any fix or tweak has to be made twice. Other test classes can't reuse it. I'd like one shared way for tests to get back home after a battle.

Today ToolTests and BattleTests each carry an identical private static GoHome. It returns early when BattleSystem.CurrentStage is null and the current town is the player's town. Otherwise it opens EUiPanel.Curtain with an XTable setting BattleType 3 and BackType 1. Then it calls GameRun.RunUntil until the Curtain closes, with a limit of 10. Both copies already lean on GameRun for the waiting, so GameRun is the natural home. I'll make it a public static GoHome there, where it can call RunUntil directly. A separate helper class would only scatter things further.

I'll delete both private copies and point every call site at GameRun.GoHome: the finally blocks and the mid-test call in ToolTests. Behaviour must stay the same. In particular the early return has to keep a teardown from re-opening the Curtain when no battle is running and the current town is already the player's town. Existing battle and replay tests are the check: they should still end back home without hanging.